The pressed handlers for the value up and down buttons restart the repeat timer with an explicit int cast on the period argument. The first argument goes in with no cast. The cast is redundant noise, and it makes the two arguments look like they have different types. Clean it up with no change in behaviour.

In both pressed handlers, ValueStep is set to -1 or 1 and then tmrPressedChangeValue.Change is called. The due time is passed as TmrPressedChangeValueStepIntervalMilSec with no cast. The period is passed as (int)TmrPressedChangeValueStepIntervalMilSec. The due time compiles without a cast, so the property is probably already an int or something the same Change overload accepts. That makes the cast on the period redundant. It also suggests to a reader that the type differs or that the value could be truncated, which is misleading.

I'll drop the cast in both handlers so the two arguments read the same. I should still check the declared type of TmrPressedChangeValueStepIntervalMilSec. If it were something like a uint, dropping the cast could select a different Change overload. The timing would then depend on that overload rather than being clearly identical. A test should confirm that holding either button still repeats the step at the same interval.